When a project's ship type is one of the oil tanker kinds, such as DHOTWithCorr or DHOTWithoutCorr, the tanker-only branches across the rule engine, modeler, sketcher and UI do not treat it as a tanker. Those branches compare against plain Tanker, which the project never holds. As a result, tanker rules and displays are silently skipped, for example the floor's filled-tank load sets over an inner bottom. Every oil tanker kind should be recognised as a tanker wherever ship type is tested.

Today the branches compare the raw ship type against ShipType.Tanker. The project stores DHOTWithCorr or DHOTWithoutCorr, and the rule engine may use DHOT or DoubleSkinOilTank, so none of these checks fire for a real tanker project. The rule engine already has a ToShipType extension that folds the oil tanker kinds into Tanker, but it is only used for ultimate strength and is scoped to that namespace. I will move it next to the ShipType enum so the modeler, the sketcher, the loads view model and the UI converters can all use it. Each tanker comparison then goes through it; for the nullable project value that means ShipType.Value?.ToShipType(). Adding Tanker to every comparison by hand would scatter the list of tanker kinds and would drift over time. Non-tanker types pass through unchanged, so the bulk carrier checks keep working.

Other compartment and load-set code probably compares the same way and still needs a look. The visibility converter test now has to use DHOTWithCorr for the visible case and None for the collapsed one. A new compartment test should pin the behaviour down: a DHOTWithCorr project whose floor is FloorsFAG, over an inner bottom, with an OIL tank, gets TankFloorPlatingFilled and TankSideAtFloorPlatingFilled.